The autogrouping aggregation modes have extra alias names (not_set and dontAggregate) that mean the same as none. With several names for one value, it is unclear which name the settings carry, and the code reads differently from one place to the next. Each mode should have one name, with none meaning "do not aggregate". Grouping must keep behaving exactly as before, including deciding whether main products need updating.

This file checks UpdateMainStoreState, UpdateMainStoreAmount and UpdateMainAvailability against the not_set alias. It does so in the branches that skip building the aggregated fields, and in the final check that returns true when any of the three modes is set or when IsSignToAggregate() reports a sign. Since not_set equals none in both SignAggregationModeEnum and AggregationModeEnum, the code works today. But once the aliases are dropped from the enum definitions, it no longer compiles. Aliases that share one underlying value are probably the real trouble: when a value is turned into a name, for saving or for display, the result may be none, not_set or dontAggregate.

I could keep the aliases and only stop using them here. That leaves the ambiguity in the enums themselves, so I remove them and compare against none everywhere. In this file that is a mechanical swap with the same meaning. Other users still need a look. The Designer's sign grid speaks of showing unstored signs as dontAggregate, and the Designer's position and new-main-source enum names are changing alongside this.

One edge case still needs checking: whether the load path can meet stored text such as "not_set" or "dontAggregate" that would no longer parse. Tests should check that saving and reloading keep the options, including when saving over an existing section. They should also check that the main-product check returns false only when all three modes are none and no sign is marked to aggregate.